The web viewer never reports finished page loads when the browser control is created before the viewer's Loaded event fires. The completion handler is attached while still null, so finish notifications are silently lost. Page-load completion should be reported reliably, whenever the browser is created.

Right now the `loadCompleted` delegate is only built inside `WebViewer_Loaded`. The code that lazily creates `webBrowser` through `WebFactory.Instance.NewWpfWebBrowser()` subscribes `webBrowser.LoadCompleted += loadCompleted` right away. If that path runs before the control has loaded, `loadCompleted` is still null. Adding a null handler does nothing, so `webBrowser_LoadCompleted` never fires for that browser instance. Building the delegate later does not help either, because the subscription has already happened. The existing comment at the subscription site describes exactly this.

The simplest fix is to build the delegate in the constructor, right after `InitializeComponent()` and before the designer-mode check, so it exists before any code can create the browser. That also covers the designer path. The alternative, subscribing again in `Loaded`, risks attaching twice, or missing the browser if it is created after `Loaded`. I'll leave `WebViewer_Loaded` as an empty handler for now, since it may still be wired up in XAML; removing it needs a look there. A test should create the browser before the control loads, navigate, and assert that the completion callback runs exactly once.